Every DeviceRun test fixture leaves files behind in the system temp directory. There is a server certificate .pem and one or more device-* data folders, and none of them is removed when the run is disposed. Repeated test runs slowly fill the temp directory. Cleanup should remove everything the fixture created.

Right now DeviceRun builds a certificate path under Path.GetTempPath() with a random GUID. It also makes a fresh device-<guid> DataFolder whenever DataFolder is null or newDevice is requested. The dispose path only stops the device and server processes, so both the certificate file and every data folder outlive the run. A single run can create several folders, because each newDevice start makes a new one, so tracking only the current DataFolder would miss the earlier ones. I'll keep a list and add each folder to it when it is generated.

On teardown, after both processes are stopped (so nothing holds files open), I delete the certificate and then recursively delete each tracked folder. File.Delete does not throw when the file is absent. Directory.Delete does throw, which is why I filter with Directory.Exists, for example when a device never wrote anything. That filter uses LINQ's Where, so I should probably check that System.Linq is imported. A test could check that after disposal the certificate and all device folders are gone, including when newDevice was used more than once.